Several entity subclasses implement their hooks under other names than the base class expects. A subclass that reports death through its own death flag or removal-started check, or that updates itself in a fixed or public update step, is never reached. Instead the base throws an abstract-function error. Entities with no late-update step crash every frame. Teardown skips subclass finalize steps and never fires the destroy-game-object hook. Calling Remove on an entity does nothing. Every naming a subclass uses should be honoured, and Remove should take the entity out of the level the same way removal by id does.

The base class routes each hook through a chain of virtual names: each name calls the next, so a subclass can override whichever one it uses. Today several chains end too early. IsDead goes IsToBeRemove, IsCanBeRecycle, _IsDead, IsDead, and IsDead throws AbstractFunctionException. DeathFlag, IsBeingRemoved and IsRemovalStarted exist only as separate stubs that return false, and nothing in the chain calls them. The fixed-update chain stops at _OnUpdate, which throws, while PublicUpdate and FixedUpdate are empty stubs off to the side. The late chain stops at OnLateUpdate, which throws, with UpdateCostume and _LateEnterBattleMap as orphan stubs. The destroy chain goes straight from RemoveEntity to TearDown, so overrides of ForceFinalize or _BeforeDestorySetProperty never run. Remove is an empty body, and TearDown destroys rootObject without calling OnDestroyGameObject.

The cause is the same in each case: the stray names are the ones some subclasses actually override, but they sit outside the chain. The fix is to extend each chain so those names become links, and to delete the orphan stubs that would otherwise clash with the new declarations. For death, IsDead hands on to DeathFlag, then IsBeingRemoved, then IsRemovalStarted. IsRemovalStarted becomes the abstract end and keeps the throw. A subclass that answers none of these names is a real mistake, and a silent false would hide dead entities that never get recycled.

The update and late chains end differently. _OnUpdate hands on to PublicUpdate and then FixedUpdate. OnLateUpdate hands on to UpdateCostume and then _LateEnterBattleMap. Both final names get empty bodies, not throws, for two reasons. Subclasses that override the last name call it as their base step, so it must be callable. For the late chain, an entity with no late step is legitimate, and it should not crash each frame. In the destroy chain, RemoveEntity hands on to ForceFinalize, then _BeforeDestorySetProperty, then TearDown. TearDown now calls OnDestroyGameObject before Object.Destroy, so the hook still sees a live rootObject. That hook is probably declared elsewhere in the class; I need to confirm it exists and what it does.

I could instead make Remove a direct call into Destroy. But the requirement is that Remove drops the entity from the level's dynamic objects, as the level's own removal by id does. So Remove delegates to MonoBasicLevel.levelManager.arnr().Remove, passing __nce43ee4403938454977cd110(), which is probably the entity's id. The accessor name arnr is unclear, so I must check that it returns the dynamic-object collection. I also need to check whether that level-side Remove calls back into the entity's Remove, which would recurse.

Edge cases follow from the wiring. A subclass that overrides an outer link, such as IsDead, shadows the inner ones, which is expected. A subclass overriding only IsDead still has DeathFlag reaching IsRemovalStarted and throwing if anyone calls DeathFlag on it directly. Before, that call returned false. I should search for direct callers of DeathFlag, IsBeingRemoved and IsRemovalStarted. Subclass overrides of middle links that never call base will cut off the inner names; that is the intended contract.

Tests should pin several things down. A subclass overriding only DeathFlag, or only IsRemovalStarted, drives IsDead and IsToBeRemove. FixedUpdate and PublicUpdate overrides run on each tick. An entity with no late step runs OnLateUpdate without throwing. ForceFinalize and _BeforeDestorySetProperty overrides run before TearDown. OnDestroyGameObject fires while rootObject is still alive. Remove leaves the entity absent from the level's dynamic objects.